When a 1v1 ladder match ends with fewer than two registered player guids, or a ladder-vs-bot match ends with none, the end handlers only log an error. They then go on to index the guid list and throw. The 1v1 path does this after players have already been taken out of combat. The end handlers should not throw in these cases. Every player should still leave combat, and the error should still be logged.

Today OnLadder1v1End checks m_lstPlayerGuid.Count < 2 at the very top and only logs "Ladder1v1 End Error! User count less 2 !". It then loops over the users, calling OnLeaveCombat(true) on each valid one, and builds a GLG_SoloMatchEnd that reads m_lstPlayerGuid[0] and [1]. With fewer than two guids that indexing throws, and nothing after it runs. The bot handler has the same flaw: it checks Count < 1, logs, and then reads index 0 for GLG_SoloBotMatchEnd.

The fix is to return right after logging. In the 1v1 handler I also move the check below the leave-combat loop. If I only added a return where the check sits now, users would stay stuck in combat when the guid list is short. Cleaning up first and then bailing keeps the player-facing state correct and skips only the match-end message, which can't be built without both guids anyway. Whether LadderMatch needs some other signal in that case probably deserves a look, but that is outside these handlers. I also update the comments beside the index reads so they describe the early return. A test should end a 1v1 match with zero or one guid and assert that no exception is thrown, that every user has left combat, and that no match-end message is built. It should also end a bot match with an empty list and assert that no exception is thrown.